The conference view model that sends group chat and private control messages (co-host grant and revoke, hand raise and lower) still uses old names for the reaction and connector-state enum members. Those names no longer match the shared enums that the rest of the project now uses, so the view models do not build. The call-state guard in the two send methods should test for the same "connected" state that the call wrapper reports. Messages should go out only during an active call, and the default of "no reaction" should stay as it is.

Right now the view model calls SendGroupChatMessage with Reactions.none, and the method's own default parameter is also Reactions.none. Both SendGroupChatMessage and the private-message path below it return early unless TaltalixCallWrapper.GetInstance().GetState() equals TaltalixConnectorState.CallActive. The surrounding project has settled on a single spelling for these enums. The interface declares the default reaction as the capitalised None. Another view model's GetReaction used to return Reactions.Empty and now returns Reactions.None as well. The Agora wrapper's GetState reports dead, idle or connected under the new long-form names. The old spellings here no longer exist, so this file stops compiling.

There is also a point beyond spelling. The Agora wrapper's GetState only ever hands back a connected value (when _agoraEventHandler.IsConnected), an idle value, or the dead value when the wrapper is disposed or disposing. The old value this code compared against was CallActive, which is not one of those three. The wrapper's own guard near its send path compared against Connected. I am probably looking at names that drifted apart over time. If CallActive had still existed as a separate member, the guard here would never have matched what GetState returns, and every chat message would have been dropped silently. Pointing the check at the same connected member the wrapper uses makes both guards agree. I am not inventing a new notion of "active call".

I considered adding an extra check such as IsConnected, or an alias member so that old callers keep working. Both would keep two names for one state, and that is the drift that caused this problem. Renaming the references to the one canonical member is smaller and matches what the other files already do. Behaviour beyond the name stays the same. The empty-message check and the Initialized check in SendGroupChatMessage are untouched. The private path still returns early outside a connected call and never queues the message, as its comment says.

The default parameter needs care. C# default values are bound at the call site from the declared signature. The interface in the custom layout namespace and this implementation both declare a default for reaction. I want both to say Reactions.None, so that callers through either type behave the same way. The interface's DisplayToastMessage default is changing to the new toast names as well. I should check that the implementing view model's defaults for ToastType and the two ToastAction parameters agree with the interface. Right now they differ: the interface uses Failure, the implementation uses Normal. Whether that difference is intended still needs a look.

Other edge cases are simple. When the wrapper is disposed, GetState returns the dead value, so sends are skipped. Before the room join succeeds the state is idle, so sends are skipped too. The hand-raise path only sends when the change did not come from the server. The co-host paths only send after the service call returns Data == true. The enum renames touch neither condition. Any remaining references to the old names in files I have not touched yet, for example the rest of the toast handling, also need to compile against the new members.

A test should pin down three things. SendGroupChatMessage actually reaches the wrapper when GetState reports connected. It returns without sending when the state is idle or dead. Calling it without a reaction argument sends no reaction. A similar check on the private-message method would catch the guard silently rejecting every state again.